The audio/repeater component's render method holds its icon bitmap in a variable called `ret`. The name suggests a return value, but this method returns nothing, and the variable is really the icon being drawn. Several sibling component renderers are getting the same naming cleanup. The variable here should have a name that says what it holds, and rendering behaviour should not change at all.

Today RenderComponentCore declares `Bitmap ret = null`. When File_Type equals "AUDIO" by an ordinal, case-sensitive comparison, it sets `ret` to either Resource1.Repeater or Resource1.RepeaterWithoutSwitch, depending on whether Alternate_File_Loc is non-null. It then calls GetHbitmap on it, builds a BitmapSource using its Width and Height, deletes the HBITMAP and draws the result into the bounding rect with Stretch.Uniform. The method is void, so `ret` does not mean anything; the value is simply the icon bitmap. I'll call it `icon`, which matches how the nearby renderers now use names like mapBitmap and imagePath.

This is a pure rename. Every use in the method moves together: the declaration, the conditional assignment, GetHbitmap, and the Int32Rect dimensions. The "audio" case-sensitivity and the throwing branch stay exactly as they are; I am not touching behaviour. I'll confirm that `ret` isn't shadowed or reused further down the method. A test doesn't need anything new. Existing rendering tests, if there are any, should still pass, and the build compiling is the main check.